Bookmark sync for a shelf only pushes markers that were deleted locally, so new or edited bookmarks and pagemarks never reach the server. Every marker not yet synced should be uploaded. A deleted marker should go up as a delete, not as a normal mark.

The generator loads all DbAllMarkers for the shelf and then loops only over those with Deleted == 1. Markers created or changed locally but never uploaded are therefore never yielded. The real criterion for "needs upload" is the Synced flag, so I'll filter on Synced == 0. Deleted markers still get pushed, provided they carry Synced == 0 when deleted; I need to check that the delete path clears that flag.

Widening the filter exposes a fall-through. The branch for deleted markers yields a BookMarkPost with value "" and then carries on into the Mark_type checks. Before, every marker in the loop was deleted, so the same marker likely produced both a delete post and a normal one. I'll add a continue after that yield so a deleted marker produces exactly one post. Something else also needs a look: whatever sets Synced back to 1 after a successful upload, or the same markers will be resent every time. A test should check that an unsynced, non-deleted pagemark yields one normal post, that a deleted marker yields one post with an empty value, and that markers with Synced == 1 yield nothing.